When a report is burst or filtered, the Average cell in the HTML table footer divides the column total by every row in the table, not just the rows shown. The averages come out too low. The average should use only the rows the reader actually sees.

In the HTMLUtil footer, the Average is computed as GridCols(I2 - 1).Total / Tbl.Rows.Count. The burst pass narrows the DefaultView of each table that has the column with a RowFilter on it. The total is probably summed over the filtered rows, so it matches the visible data. The divisor, though, is still the whole table's row count. The result is a wrong average for every burst recipient except when no filter is active. The CSV writer and the title replacement already read through DefaultView. Dividing by Tbl.DefaultView.Count keeps the footer consistent with them. It is also the same as Rows.Count when no filter is set.

When a filter leaves zero rows, the Decimal division throws. The existing Try swallows it, so the cell stays empty, as it did before for an empty table. I should check that Total really is accumulated over the view, or the fix only moves the mismatch. A test should filter a table to a subset and expect the average of only that subset. A second test should filter to no rows and expect an empty cell.